The intrusion and date-time event handling in this IDLP event switch is cluttered with explicit object casts on every payload passed to `_ioEvents.dispatch`. The casts make each case harder to read and distract from what matters: the door index carried by each open or closed event, and the rule that closed indices must match the open indices. The Quixant handler has the same clutter. I want these dispatch calls to read plainly, with no change to which events fire or what values listeners receive.

Right now every case in this part of the switch calls `_ioEvents.dispatch` with an `IOEventType` and a payload wrapped in an explicit `(object)` cast. The eight intrusion-open codes, from generic, drop, side, bill, aux, operator menu, cash and logic menu doors, send the integers 0 through 7 with `EVENT_INTRUSION_OPEN`. The eight matching closed codes send the same 0 through 7 with `EVENT_INTRUSION_CLOSED`. The operator-menu-door-accessed code sends the result of `HardwareUtils.convertToDateTime(idlpEvent)` with `EVENT_DATE_TIME_CHANGED`. The comment above the closed cases says listeners pair open and closed events by index, so those numbers must not move.

The casts add nothing the compiler would not do on its own, provided the payload parameter of `dispatch` is typed as object. An int literal converts implicitly to object by boxing, and a date-time value does too. Writing `(object)` by hand only adds noise and hides the one thing a reader cares about in each case, which is the index. The Quixant handler dispatches through `eventManager` in the same way with the same casts, so I am cleaning both files together to keep the two hardware paths looking alike.

I am keeping the switch exactly as it is and only dropping the casts. I could go further and collapse the sixteen door cases into a lookup from event code to index, which the regular pattern seems to invite. I am choosing not to. That would be a behaviour-bearing refactor of event mapping, and it would make the open/closed pairing rule harder to check by eye. Each case as a separate block with its literal index keeps the mapping auditable. I also leave the `break` statements, the case order and the comments alone.

The one real risk in dropping a cast is overload resolution. If `dispatch`, on `_ioEvents` or on `eventManager`, has an overload taking an int, a generic `T`, or some other type that fits an int literal or a DateTime better than object does, removing the cast could quietly send these calls to a different method. That method might box differently, deliver a different type, or skip listeners that expect an object payload. Before I make the edit I need to check the declared signatures of both dispatchers and confirm there is only the object-payload form, or that any other overload behaves the same. The same check applies to the DateTime payload. If the method is generic, the inferred type argument would change from object to int or DateTime, and listeners that look up handlers by type could miss the event.

Beyond the Quixant handler, I should search for other `dispatch` calls that still use `(object)` casts so the style ends up consistent. I should also confirm that no listener compares payload types in a way that depends on how the call site was written. With a plain object parameter, the boxed runtime type is int or DateTime either way, so listeners should see no difference.

A test should pin the mapping itself. Feed each of the sixteen intrusion event codes into this handler and assert that exactly one event goes out, with the expected `IOEventType` and an int payload equal to the documented index. It should also check that each closed index equals the matching open index. A second test should feed the operator-menu-door-accessed event and assert that `EVENT_DATE_TIME_CHANGED` carries the value from `HardwareUtils.convertToDateTime`. Both tests should pass unchanged before and after the edit.